The 车辆状态管理 page (Office/ComManage/carInfoManage/carState.aspx) has no test coverage in the ComManage suite. Nothing checks that vehicle states saved in the database actually appear in its list. I want a regression test confirming that stored states show up on that page for a logged-in user.

The ComManage tests already open entry pages through the group menu with OpenEntry and find rows with RowIndex. The vehicle state listing is not tested. The usual pattern is to create data through the app's own add page and then check the list. That doesn't work here, because the page top1 opens for adding a state, carState.htm, is not in the first commit. So I seed the rows directly with fx.Execute into 协同办公_车辆状态管理, filling 状态型号, 状态名称 and 状态类型. I add a doc comment explaining why the data is written by hand.

I insert two states with different names and types (出车/使用 and 维修/停用). I give each a unique 状态型号 from Key("S") so the test doesn't collide with data from other tests. The test then logs in, opens carState.aspx through Group, and asserts that both keys are found in the 状态型号 column. It passes page.Text as the failure message so a failure is easy to diagnose.